The camera orbit script in our Unity project is hard to read. The pinch-zoom code uses a run of meaningless local names (tpos0, tpos1, ds, ds0, ds1, ds2), and the scroll-wheel zoom calls its step moveVec1. The touch orbit code writes base.transform where plain transform is what is meant. The secondary eye camera is created with a redundant cast. I want this cleaned up so the next person can follow the zoom and orbit math at a glance, with the camera behaving exactly as it does now.

Right now the two-finger branch takes the current positions of mainTouch and strafeTouch into tpos0 and tpos1 and subtracts them into ds. It then backs each touch up by its deltaPosition, scaled by realDeltaTime over that touch's deltaTime, into ds0 and ds1, and subtracts those into ds2. moveDist comes from the difference of the two magnitudes times 0.4 over scale. The math is right, but the names say nothing. The comment even has to explain that ds2 means the finger spread at the earlier sample.

I'm renaming to match meaning. The current spread becomes spread and is computed directly from mainTouch.position minus strafeTouch.position. The two temporaries that existed only to feed it go away. The backed-up points become prevMain and prevStrafe, and their difference becomes prevSpread. I'll update the comment that names ds2 to say prevSpread, so the comment and the code don't drift apart. The subtraction order stays main minus strafe in both spreads. Only magnitudes are compared, so the order wouldn't change the result anyway, but keeping it matches the existing reading. The deltaTime guard that checks both touches are nonzero stays, because it protects the division.

In the one-finger orbit branch, base.transform.position and base.transform.right are used in the two RotateAround calls. MouseOrbit derives straight from MonoBehaviour and, as far as I can tell, doesn't hide transform, so base. adds nothing. The rest of the method already uses plain transform, for example moveVec. Dropping base. makes the branch consistent with its neighbours. I'd still check quickly that no member named transform is declared in this class before relying on that.

The secondary camera is made with a cast to Camera around GameObject.Instantiate(Camera.main). The generic Instantiate overload already returns the argument's type, so the cast is redundant. Removing it keeps the same object and the same component stripping that follows: the AudioListener is destroyed, and then the MouseOrbit copy is handled.

For the scroll wheel, moveVec1 is the step along the negative normalized diff scaled by the ScrollWheel axis and 5. I'll call it scrollStep. Both uses change with it: the addition into diff that is checked against distanceMin and distanceMax, and the Translate in world space. The strict comparisons stay as they are. I considered pulling the pinch math into a helper, but that goes beyond a readability pass and would move code that other branches sit beside. Renaming in place keeps the risk minimal.

Nothing outside this file should reference these locals, since they're all method-scoped. No other file changes. To test, I'd pin down that a pinch with given positions, deltas and deltaTimes produces the same moveDist as before. That includes a case where realDeltaTime differs from the touch deltaTime, so the back-up scaling is exercised. I'd also check that a one-finger drag rotates the target about the camera position by the same angles, that scroll zoom still refuses steps that would leave the distance bounds, and that the secondary camera still ends up without an AudioListener.